The back-and-forth mover only turns around when it lands within 0.1 of its current limit. At low frame rates, or at high Velocity, one frame's step can jump past that window. The object then never turns and drifts off along x. It should reverse reliably at any frame rate.

Each frame, Update moves the object by Velocity times Time.deltaTime. It reverses only when the absolute distance between endPos and transform.position.x is below 0.1. That window is 0.2 wide. Once a single step is larger than that, the object can skip straight over it. After that the absolute distance only grows, so the condition never fires again. I could clamp the position to endPos, or shrink the step. But the simplest fix that keeps the current feel is to make the check directional. Multiplying the gap by Mathf.Sign(Velocity) gives the distance still left in the direction of travel. That value drops below 0.1 both near the limit and anywhere past it.

One edge case needs a thought. Mathf.Sign returns 1 for zero, so a stationary mover is treated as heading toward positive x. What happens after the flip, the Move(.2f) nudge and how endPos is updated, needs a look to confirm it cannot fire again on the next frame. The header comment should also say that passing the limit triggers a turn. A test should step frames with a large deltaTime and check that the object reverses and stays within about Distance of its start. A second run at a small step should show the same turning as before.